The action permission names are inconsistent. Most read object-then-verb, while the report source's advance check uses yet another spelling than the payroll screen. Rename the ActionPermission members to one verb-first scheme and update every caller, so client and server check the same advance permission.

Today the advance create/delete guard in ServerReportSource checks AdvanceCreate when id is 0 and AdvanceDelete otherwise. The payroll view model guards the same operation with WorkAdvanceCreate and WorkAdvanceDelete. The other report-source guards (bonus, punishment, reward, support, tax) use the Work-prefixed names. So this one check probably refers to a separate or leftover permission that roles may not grant the same way. I am moving the enum to a verb-first scheme (CreateWorkAdvance, DeleteWorkAdvance, CreateWpfAttendance and so on). This method then lines up with the view model and the other guards in this class. I could keep the old names as aliases, but that leaves the mismatch possible, so I am renaming outright and letting the compiler find every caller.

The id == 0 create-versus-delete split, the session checks and the Vietnamese message stay as they are. Whether permissions are stored or serialized by name, for example in role data, still needs a look, because a rename there would need migration. A test should pin that creating an advance needs CreateWorkAdvance and deleting one needs DeleteWorkAdvance at the chosen factory, matching the view model's check.